When a board file line for an analog input refers to a parameter that does not exist, loading silently drops that input. No error message is reported, so the user cannot tell why the input is missing. A rejected input can also stay hooked to its parameters' change notifications and keep reacting to edits. In addition, the curves editor appears for inputs whose definition says curves are not supported, and the short resource description is the same as the long one instead of the complete form. All of these should behave correctly.

The factory method reads fields from the split line `ss` and looks up the hardware parameter, the function parameter, the optional message parameter and, for each threshold, the threshold, delay and option parameters in the `parameters` table. Each lookup that comes back null simply returns null. Only some other failure paths, such as the `locSupportsCurve` parse, appear to report through `errorMessages`, probably using the `err` text the method builds for the line. So a bad reference makes the input vanish without a trace. I want every one of those null returns to add `err` to `errorMessages` first, guarded by the same `errorMessages != null` check used elsewhere, since callers may pass null.

The second problem is ordering. Right after resolving `locHardwareParam`, the code subscribes `res.hwParameterModified` to its `onModified`. It does the same with `res.funParameterModified` on `locFunctionParam`. Later checks, such as a missing message parameter or a threshold parameter, can still return null. By then the discarded `res` is already attached to shared parameter objects. It would get callbacks on every edit and stay alive as long as those parameters do. I could unsubscribe on each failure path, but that spreads cleanup over many branches. It is simpler to move both subscriptions to after all validation, just before the language and menu setup. The hardware one stays conditional because that parameter is optional. The function one needs no check because a null function parameter has already returned.

The function-parameter case needs care. When the field is empty, `locFunctionParam` stays null and the method returns. When the name is unknown, the lookup is null too. Both cases should now report `err`. That is stricter in reporting but not in acceptance, since both already returned null. I keep it as a braced block for readability.

Two smaller fixes belong in the same place. The method that fills the menu hands `locCurves` to `locMenu.curves` whenever the current software function supports curves and the curves are visible. It ignores the input's own `locSupportsCurve` flag read from the file, so I add that flag as the first condition. In `createResourceDescription`, both `locResourceDescription` and `locResourceShortDescription` get `desc`. The short one should take `descCompl`, which the method evidently builds for this purpose. I still need to confirm that `descCompl` is always assigned on every path before that point, or the short text could come out empty.

A test should load a line with an unknown hardware, function, message or threshold parameter name. It should check that null is returned and that exactly one message appears in `errorMessages`. It should also check that passing null for `errorMessages` does not throw. After a failed load, modifying the referenced hardware or function parameter must not invoke handlers on the discarded object. A valid line must still subscribe both handlers, and only the function handler when the hardware field is empty. An input with curve support off must never get curves in its menu. The short description should match the complete text.